Nothing covers what happens when an order is delivered while the delivery settings say to email after reporting (value 2). We want it pinned down. With a default recipient, here the customer's address, the signed order should be emailed and the result dialog should say so. With no default recipient, no email should go out, but the delivery must still finish. The user sees the delivered message once and returns to the order list. This setting decides whether drivers get stuck after delivering.

Only the delivery result handling for `SendEmailAfterRepporting` = 2 needs covering, and I want to drive it end to end through the `AppHarness`. I set `DeliveryModuleSettings` with `DefaultEmailRecepient = 1` and start on `DeliverySignatureSearchOrdersList`. Then I pick the first order, take and save a signature, and send with a positive dialog answer. After that I assert the screen shows "Ordern är levererad" followed by "E-post skickat OK". I also check that the store has a printed document 1003 flagged `Emailed` with the customer's address as `MailTo`. That ties recipient 1 to the customer email rather than some other address.

The riskier case is having no address to send to. That branch can most easily skip the email but also skip the closing step. The driver would then be left on the signature screen, or see a duplicated or empty dialog. So in the same harness I set `DefaultEmailRecepient` to 0, dismiss the first result and deliver the next order. I assert the delivered text appears, and that a single neutral tap lands back on `DeliverySignatureSearchOrdersList`. Order 1004 must end as "Delivered" with exactly one stored signature. I reuse one app so the second run also shows that the list refreshes after the first delivery. I do not assert on the absence of a 1004 document, because whether one gets printed without email probably depends on other settings and still needs a look.